The bull list PDF export takes a different document type from the rest of the PDF exports, such as the cover sheet, the genetic summary and the new price list. So one export document can't feed all of them. The bull list should take the same export document as the others and still build correctly.

Right now BullListAsync takes a DocumentDetail as its optional document argument. The cover sheet already takes DocumentExport, CreateAnimalSearchPdfStream is moving to it, and the new GenerateBullListPDF entry point passes a DocumentExport straight through to BullListAsync. The parameter type has to match or that call won't compile. Switching the signature to DocumentExport is simpler than adding a conversion or an overload. Any member the body reads from the document, like title or subtitle, probably still needs checking against DocumentExport, and the null default has to keep working.

This file also has a bare DoubleConverter reference that could clash with a Syncfusion type of the same name, probably from one of the Syncfusion usings. A using alias that pins it to Dorrora.DairySireSearch.Converters.DoubleConverter settles that without touching each use. Callers that still pass a DocumentDetail need updating. A test should build a bull list through GenerateBullListPDF with a DocumentExport and also with a null document.